When the training courses request succeeds but returns no data, the cached course list gets wiped out. After that, clicking to another page in the training courses grid fails. The grid should keep paging through the last good list instead of breaking.

Right now, after the error-code check passes, `trainingCoursesInfoList` is assigned straight from `res.Data`. Only after that does it get checked against null. If the response arrives with a null `Data`, the grid update is skipped, which is harmless, but the field has already been overwritten with null. Later page clicks go through `SetTrainingCoursesInfosGridData`, which probably uses that list without checking it, so paging breaks.

The smallest fix is to fall back to the existing value when `Data` is null, using `res.Data ?? trainingCoursesInfoList`. I prefer this to only moving the assignment inside the null check. It keeps the single assignment and the existing check as they are. If no earlier list exists, the field stays null and the guard still skips the dispatch, as it does today. A test should cover two things: a null `Data` after a successful load keeps the old list and paging still works, and a non-null `Data` replaces the list.